The CSS property parsers, AutoOnlyProperty among them, still derive from the old CssValueParser base class and call its helper names. We want them moved onto the CssAttributeParser base that the rest of the attribute parsers are settling on. Parsing must stay exactly as it is: the same accepted values, the same order of attempts, and invalid input reported the same way.

Right now AutoOnlyProperty inherits from CssValueParser. Its Parse first tries TryReadNamedValue against autoAttributes, then falls back to TryReadIdentifier, and if neither succeeds it calls ParseUnknownOrInvalidValue. Its sibling parsers follow the same pattern. AutoOrInheritProperty, NoneOrAutoProperty, SrgbProperty, WordBreakProperty and the rest all need the same retargeting at the same time, or the build ends up split across two bases. On the new base, TryReadNamedValue becomes TryReadKeyword and ParseUnknownOrInvalidValue becomes ReportInvalidValue. In the other parsers, TryReadSingleNumber becomes TryReadLength, TryReadUrl becomes TryReadUriOrData, and ReadTableValue becomes ReadKeyedValue.

The parameter types in Parse are written as ElementNode and ErrorHandler. I'd rather not touch signatures in every file, so I plan to add namespace-scoped using aliases that map those names to IXmlNode and XmlTree, along with AttributeName and IAttribute. It's still worth checking that these aliases don't collide with any existing type of the same name. I'll also spell out the base class with its full namespace to avoid ambiguity. The order stays keyword first, then identifier, so "auto" should never fall through to the identifier branch. A test should confirm that "auto" resolves to the keyword, that any other word becomes an identifier, and that a value which is neither a keyword nor an identifier triggers the error report.